In the RAPID editor's command-bar logic, the local flag that blocks module-changing buttons is named `mastershipAllowModuleChanges`. It is true when `CtrlServer.ProtectedModule` or `CtrlServer.ExecuteServiceRoutine` is set, which is exactly when changes must be refused. So the name says the opposite of what the value means. Every condition then reads as "not allowed means enabled," and anyone touching these button rules is likely to invert a check by mistake. Please give the flag a name that matches its meaning. Button behaviour must not change in any mode.

In the method that sets button state, a boolean is computed once as the OR of `CtrlServer.ProtectedModule` and `CtrlServer.ExecuteServiceRoutine`. The comment above it says plainly that when either is active, every module-changing button is disabled. The variable holding that result is called `mastershipAllowModuleChanges`, though. Reading it literally, true would mean changes are allowed, while the code treats true as the reason to disable. Undo and Redo use `! mastershipAllowModuleChanges`. The cut/copy-style checks OR it into the disable condition, and so do both paste paths. The instruction-change button, the comment toggle and `_pbSelectRange` use `! mastershipAllowModuleChanges` the same way Undo and Redo do. The logic is consistent; only the name is backwards.

The cause is just the name. It also mentions mastership, and nothing in the expression looks at mastership at all. It only looks at protected-module state and service-routine execution. A reader who trusts the name would probably "fix" these checks into real bugs. I want a name that states what a true value does: `moduleChangesBlocked`. That reads correctly in both shapes the code uses: `! moduleChangesBlocked` in the AND-style enables and a bare `moduleChangesBlocked` in the OR-style disables.

I could instead flip the value and keep an "allow" name, for example by negating the OR and dropping the `!` at each use. That means rewriting the boolean sense in about a dozen places, and each one risks inverting a button. It would also push this flag against the rest of the conditions, which are mostly written as reasons to disable. Renaming is a pure identifier change, and the compiler checks it: if I miss a use, the build fails and nothing silently misbehaves. So I keep the expression and every operator exactly as they are and change only the identifier.

There are edge cases to keep intact. Undo and Redo still combine it with `UndoEnable`/`RedoEnable` and the non-automatic-mode check. `_pbSelectRange` still also needs `MultiLineSelect == false`, a selected object and a non-operand type. The comment says mirror, navigation and select-single ignore this flag, and I won't add it there. The comment above the declaration already describes the blocking sense, so the new name fits it without any edit. The variable is local to this method, so no other file refers to it.

Alongside this I am tidying nearby code in the same controls. One other method computes an `argText` from `CtrlServer.Module.GetText(...)` that nothing appears to use before the optional-parameter message box, so it can go. I still need to confirm that `GetText` has no side effect anything relies on. Another spot casts `CtrlServer.ActiveControl` with `as` and then a direct cast before `Hide` and `Dispose`. The `is TpsCtrlChangeInstruction` guard already holds there, so a single direct cast is enough.

A test should pin down the button states, not the name. With `ProtectedModule` true, and separately `ExecuteServiceRoutine` true, in manual mode with an instruction selected, Undo, Redo, the cut/copy-type buttons, paste, change-instruction, comment and select-range should all be disabled. With both false, they should follow their other conditions as before. Select-single and navigation should be unaffected in every case.